Scrolling a table to a row fails when the row was added straight to a section's Rows collection, because the table relies on the row already knowing its section. Calling EnsureVisible on any row that some section of the table holds should scroll to it.

EnsureVisible in MyTableView currently reads row.Section, takes the row's index in that section's Rows, and takes the section's index in m_sections. Its own comment admits the weakness: Section must be set and must belong to this table, or IndexOf returns -1. A row built with new Row(view) and added with section.Rows.Add probably never gets Section set. That would leave row.Section null, and the call would fail before ScrollToRow is reached. Instead of trusting the back-reference or requiring callers to set it, I'll find the section in m_sections whose Rows contains the row, skipping null entries. The section index then comes from that same list, so it matches this table. The scroll itself stays the same: bottom position, not animated.

A row that belongs to no section of this table is still not handled. Find returns null, and the call fails on that. In the existing test, MyTableViewShowsARowPerEntryAndTogglesSelection, I'll add a Row to section.Rows directly and then call list.EnsureVisible on it. The test should pin down that this completes without throwing.